After children are deleted and the database is flushed, creating new nested keys can corrupt or lose entries that are still live. Also, after a value is renamed, its parent reference may not point back to the owning entry. Surviving data must stay intact and reachable through the tree.

The cache lookup sets `last.lockUsage = lockForUsage` on a hit, both for the most recent item and for one found further down the list. If a caller already holds a lock on that item and some other lookup hits it without asking for a lock, the flag is cleared. The item then looks unlocked and can probably be evicted or reused while the earlier locker is still working on it. A delete, then a flush, then a burst of fresh allocations is the sort of pressure that would reuse such a page and damage live keys. Combining the flags with `|=` keeps an earlier lock on a hit. The locker still has to release it itself, and I want a comment saying so. I also need to check that every release path really clears the flag, because otherwise items stay pinned.

For tests, the delete test should give each child a nested "/x" key holding a value and then delete every other one. After a flush it should create new "n" keys and check that each odd-numbered "e" key still reads "v". In the rename test, after renaming to "h", `e["h"].Parent` should equal `e`.